The doc comments on the enemy scene builders are out of step with how the enemies behave. Place's summary says every enemy reads +x scale as facing left, but that holds only for most of them. EnemyBody never explains why EnemyClass has to come before an enemy's own script, so someone could reorder the components and break a zombie's rise without noticing. WallCrawler's summary doesn't say that the crawler waits for its room, or what its body's EnemyClass does. Anyone writing new enemy tests from these builders needs summaries that match the real behaviour.

These builders set up the scenes the enemy tests run in, and their summaries are the only guide to what each piece does. Place instantiates the prefab under the group at (x, y) and signs its x scale by `facing`. Its summary says the enemies read +x as facing left. As I understand the enemy scripts, that is true of most walkers but not all. So the comment should describe only what Place itself does, which is sign the scale, and state the facing convention as the usual case rather than a rule.

EnemyBody is where the risk is. It adds EnemyClass, EnemyHealthManager and the rest before the caller attaches the enemy's own script. My understanding is that the order matters. EnemyClass calls SetActive(true) on enable. A zombie's OnEnable starts its rise. If EnemyClass ran second, it would undo the rise. Unity runs OnEnable in component order on a single object, so the order EnemyBody adds components in is the only thing keeping this working. Nothing in the summary says so today. I'd rather write it down than try to enforce it in code: the builder already adds components in the right order, and a comment stops the next person from swapping them. I still need to confirm the zombie script really depends on this before I claim it.

WallCrawler differs from the other enemies. Its EnemyParent turns the whole object around the terrain, and I believe it registers that object to wait for its room. The child body carries an EnemyClass too, configured as a weapon's. As I read it, that means the body registers nothing further, hurts the player by touch, and stays where it is rather than being moved or deactivated independently. The summary should say all of that, so nobody adds a second registration or expects the body to move on its own. While I'm here I'll rewrap the EnemyLevel summary and shorten "the group it lies in" to "its group". Its content stays the same.

None of this changes behaviour, so no new test is needed. The existing enemy tests exercise the crawler going around its four sides and the bones the bone throwers throw. Alongside this I'll tidy that test file. I'll add a using for System.Collections.Generic instead of the fully qualified HashSet, discard the unused tosser, and add a comment explaining that the second Damage in the same frame falls inside the hurt cool-down.